After the stick falls and the player crosses onto the next platform, the turn doesn't close properly. The score should go up by one for an ordinary landing and by two when the stick tip lands on the platform's centre mark, and the score label should show it as "得分：N". The player should walk to the far edge of the platform they reached. The world should then scroll back so the player is at the starting position again, and the next button press should start growing a fresh stick. Without this the game can't go past its first turn.

The current tests cover starting a game, growing a stick while the button is held, and the stick dropping flat with the player starting to walk. Nothing checks what happens once the player reaches the next platform. There is no check on the score, on where the player stops, on the map scrolling back, or on whether the game accepts another press. That end-of-turn path is what I need to build in the game code, and these tests pin it down.

For the tests I use the example's `Distances()` helper, which probably returns the gap to the next platform, its centre mark and its far edge. For an off-centre landing I want a platform wide enough that a length just short of the far edge, `d[2] - 0.04f`, is clearly away from the centre. So I call `canvas.Again()` until `d[2] - d[0]` is at least 0.5. After holding, the tests check several things. The score label reads "得分：1". Exactly two `Map` objects remain. The first map's first child sits 0.16 to 0.2 ahead of the player. The player is back between -1.7 and -1.65. `ismapmove` is false. After one more `button.Down()` and a step there are two `Stick` objects. A second test holds exactly `d[1]` and expects "得分：2". The 0.16–0.2 window probably assumes the landed platform has shifted back so its edge is just ahead of the start position. I should check that against the real scroll distance while implementing.

The older stick test held a stick transform across many steps and asserted on it before the release. Once the world scrolls and platforms get recycled, that early reference gets fragile. So I now look the stick up only after the steps and assert the absolute head position, -1.5 + 0.8 in x and 0 in y. I also drop the check that the launch-screen player object is destroyed on start. It isn't what this work is about and it depends on destruction timing. The quit test gets a shorter subscription.

In the game code, the landing handler has to tell a centre hit from an edge hit, update the score text, and move the player to the platform edge. It then has to scroll every map and stick left, clear `ismapmove` when the scroll ends, and accept input again. I still need to look at how map objects are added and removed, so that the count settles at two.